On Windows, when JALNOTOR_ROOT is not set, the programs keep their files next to each program's own executable. Program 002's sign-in saves its accounts under C:/jalnotor/, so other programs do not find them. The default root on Windows should be C:/jalnotor/ so every program shares one home.

Right now JALNOTORFileSystem.Root takes the JALNOTOR_ROOT environment variable. If that is unset it falls back to AppContext.BaseDirectory, so each program gets a folder beside its own binaries. On Windows this puts files somewhere different from where 002's sign-in writes its accounts, which is C:/jalnotor/. The programs therefore do not agree on one location. I want to keep the environment variable as the first override, because that is how tests and custom installs redirect storage. Only the fallback changes: OperatingSystem.IsWindows() picks a fixed C:/jalnotor/ held in a private constant, and other platforms keep the base directory. I also update the class summary to describe this order.

The constant ends in a slash, like a directory. The code that builds subpaths from Root probably needs a check to confirm it handles the trailing separator and forward slashes. A test should pin three cases: JALNOTOR_ROOT set wins on every OS, Windows with no variable gives C:/jalnotor/, and other systems give AppContext.BaseDirectory.